The nested handle type of PriorityHeap carries the name CXI2, and its operations go by names like RXK, LXk, IXh and PXV. None of these says what the thing is. Every priority-queue user has to deal with them, which makes the routing, multipage, clustering and rectangle-growing code hard to read. The handle type and its operations should have descriptive names.

CellEntrance keeps a field typed PriorityHeap<CellEntrance>.CXI2 and exposes it through GetHandle and SetHandle. One of the router's queue mappers reads and writes that handle through delegates, so each entrance can be found again in the heap later. The type is really an entry handle into the heap, so I'm renaming it to HeapEntry. The node queue wrapper also calls RXK, LXk, IXh and PXV, and those should become Add, DecreasePriority, IncreasePriority and, probably, ChangePriority.

This is a pure rename. Field storage, accessors and mapper wiring keep the same shape, and I add no alias or wrapper type, because that would leave two names for one thing. The type appears in generic arguments of IMapper, DataGetter, DataSetter, CreateMapper, CreateEdgeDataMap and DisposeDataMap, and in array element types, and every one of those sites has to change together or the build breaks. Further users in files I haven't gone through still need a look. Behaviour stays the same, so the existing queue tests should pass unchanged.